The flags on the server's entry points have names that read poorly and are easy to confuse with other things in scope. In RunAsync, `production` is a bare noun sitting next to an app's `Production` property. In ListRoutes, `json` reads like a JSON value, not a switch that picks the output format. Callers pass these as named arguments, so they should read as intent: `productionMode` and `asJson`. Behaviour must not change.

RunAsync takes a bool `production` and uses it twice: to set `Production` on the new HttpApp and to set `site.HideErrorDetails`, so that error pages leave out details. ListRoutes takes a bool `json`. It skips the early `NoRoutes()` check when JSON output is wanted, because that path loads the startup config and the route table first. It also selects the JSON branch. A name like `json` in a method that builds JSON output probably invites a clash with a local holding the serialized text, and it reads as data, not a mode. `production` beside `app.Production` is ambiguous in the same way. I am renaming them to `productionMode` and `asJson`. Both are plain renames: every use inside each method changes together, and the logic stays exactly as it is.

The cost lands on callers. Any call that passes `production:` or `json:` by name stops compiling, so I need to find the command-line wiring and any tests that call these methods and update them. Positional callers are unaffected. The XML summary on ListRoutes still refers to `<paramref name="json"/>`, so it should be checked and brought in line with the new name. Tests should show that production mode still hides error details, and that the JSON listing still runs when there are no route files, while plain output still fails through `NoRoutes()`.